The DirectDip backup tests only cover browsing, which fails without a farm. Nothing checks what happens at initialization on the sample farm. There, the SharePoint 2003 or 2007 helper writes the farm's SQL instance to CvSPMachine.ini. The module should then read it back and try to connect. A test should pin this down for both versions.

The existing test in this class calls GetBrowseInfo against "http://intranet" with no farm. It expects -1 and a non-empty error, so it never gets past the early failure. The initialization path is different. On the sample farm, a helper process (022 for 2003 or 025 for 2007) writes a [CvSPInfo<version>] section with CvSPSQLInstance into CvSPMachine.ini in the agent directory. The module then reads that file and connects to the SQL Server it names. No SQL Server exists in the test environment, so the connection must fail, and that failure is the expected result.

I'll make this a Theory over "2003" and "2007". Each case builds a new farm with FarmProgram.NewFarm and deletes any stale ini from the temp path, so an old file can't make it pass. It then runs AgentHost.exe with "dd-backup". Several things need pinning: the section header, the instance SPSRV01\SHAREPOINT, and output matching "Initialize: 0 .*SQL Server". The agent directory probably resolves to the temp path under AgentHost; that is worth checking.